The test for search presets and the search tab's saved conditions is fragile. All of it runs through one shell close. The presets are created before the close and only checked afterwards, so nothing shows that a preset saved in one session loads cleanly in a later one. If a dialog action throws, the modal dialog stays open and the run hangs. If the sample logs fall outside the preset's range, a "no data" message box can block the click.

The test should check each concern in its own session. It should cover a confirm status other than "marked", and it should fail cleanly instead of hanging.

Right now one test does everything across two viewer sessions. In the first session it opens the search tab, unchecks Lobby Desk, sets the confirm status to 2 and saves a "Marked" preset through the context menu. It then renames the preset to "Marked 3 days", resets the status and calls HideViewer so that ConsoleLogQueryEventViewerPreset.xml gets written. The second session checks the device tree, the single preset node, the REQ_PROC_LOG query produced by clicking that node (start three days back, CONFIRM_MARK), and finally deletes the preset. Two unrelated things are tangled here: the per-tab conditions saved on close, and presets being created, persisted and reloaded.

I want three sessions instead. The first only unchecks Lobby Desk and closes the viewer, then waits for the conditions file. The second checks that the search tab came back as it was left, with Lobby Desk off and Lobby Entrance on. In that same session, on a freshly opened viewer, it creates and renames a preset using status 1. The third session opens fresh and confirms that "Confirmed 3 days" is the only node. It clicks the node and expects CONFIRM_COMPLETE both in the query and in EvtSearchPanel.GetStatus, then deletes the preset and checks the file no longer mentions it. Creating the preset in a session that did not itself start the preset UI is the real point. It probably depends on the preset condition form being built when the viewer is constructed, so m_formEventPreset should be created there rather than lazily. I still need to check the other places that assume it may be null.

The dialog helper, OnDialog, is the weak spot. It polls with a timer, disposes the timer once the form is visible, and posts act to the form. If act throws inside the modal loop, the exception has nowhere useful to go, and the form stays open so PerformClick never returns. I'll wrap act in a try/catch that writes the exception to the console and closes the form. The assertion that follows then fails with a clear cause instead of the run hanging.

OnDialog will also return its Timer. Clicking the preset node may or may not bring up a OneBtnForm, depending on whether the sample logs lie inside the last three days. I arm a handler that just closes that box, and once the REQ_PROC_LOG request has arrived I dispose the timer. That way it cannot catch some later dialog or keep ticking after the rig is gone. A timer disposed inside its own Tick is already the existing pattern, so a second dispose from the test should be harmless, but I should check.

In Save, the reference to the save button's type becomes ambiguous once the fixture sees more than one CustomTextButtonEx. I'll qualify it as CommonCustomControlLib.CustomTextButtonEx so the cast matches the field's real type. The LogSearchTab lookups keep the unqualified name, and I should make sure that still resolves to the right type.

The test should pin down these things. The search tab's device checks survive a close and reopen on their own. A preset saved and renamed in one session is the only node in the next session, and it is also in the preset file. Clicking it queries from today minus three days with the saved confirm status and also sets the panel to that status. Deleting it after the confirmation dialog empties the tree and removes it from the file. Using status 1 rather than 2 also exercises a different CONFIRM_STATUS path from before.